When tax substitution is on and the volume already taxed as regular (Normal context) exceeds the client's peak plus off-peak consumption, the ST calculation uses a negative consumption. It should add no ST ICMS in that case, instead of a negative or wrong amount.

In the ST branch of the ACL operation cost calculation, consumption is computed as EnergyConsumed_Peak plus EnergyConsumed_OffPeak minus contexts.Normal.TotalVolume. The comment already admits this can become zero or negative. The average-price branches only fall back to the ST volume when the value is not greater than zero. The other arithmetic that uses consumption still needs a look, but a negative base can probably feed a negative ST ICMS into the total. Since the regular volume already covers everything consumed, no ST tax is owed. I'll clamp the value with Math.Max(0, …). That is simpler than guarding each downstream use, and zero already triggers the existing fallback. I'll also update the comment so it says an excess Normal volume leaves zero.

For the test I'll use 60 units of Normal volume against 30 peak plus 20 off-peak. The regular ICMS of 60 × 200 / 0.8 × 0.2 = 3000 should be the only tax, split 2400 to energy and 600 to losses, with no ST amount added.